This custom-form data class no longer builds against the shared Jalterel core library. The business types it relied on have moved into the Jalterel.Core.Project.Busi namespace. The Editable values now use different member names. The time-zone lookup in NodaTimeHelper no longer takes the whole core state object. The form should compile again and behave as before. A missing directlyEditable attribute still means unspecified, true means directly editable, and false means not directly editable. Return and entry dates must still be converted in the client property's local time zone, found from the postal code and country.

Right now the file imports Core.Busi. It sets _editable from the directlyEditable attribute with a nested conditional. If the attribute is missing it picks Editable.NotEditable. If the attribute is present, true gives EditableAndSaveable and false gives EditableAndNotSaveable. In two places, once when building a return date and once when localizing an entered value, it calls NodaTimeHelper.GetTimeZoneFromAreaOrLocal(zipCode, countryCode, _iCoreState). That passes the entire core state into the helper.

The shared library has been reorganized. The Busi types now come from Jalterel.Core.Project.Busi. The Editable enum now has members UNSPECIFIED, DIRECTLY_EDITABLE and NOT_DIRECTLY_EDITABLE. The helper probably wants only the postal-code-to-zone data, which is why I pass _iCoreState?.PostalTimeZones. I could wrap the state in an adapter to keep the old call shape. That would just keep a dependency the helper no longer needs. Passing only the table makes the dependency plain.

I map the enum one to one, keeping the same three-way logic. Absent maps to UNSPECIFIED, true to DIRECTLY_EDITABLE, false to NOT_DIRECTLY_EDITABLE. I also update the comment so it names the new members. The null-conditional on _iCoreState matters. Before, a null state went straight to the helper. Now a null state has to turn into a null table rather than throw here. I still need to check that the helper falls back to the local zone when it gets a null table. That fallback is what the "OrLocal" in its name suggests. The rest of the date code stays as it is: Instant.FromDateTimeUtc, InZone, and LocalDateTime.FromDateTime with lenient mapping.

Other files are moving to the same library at the same time. Some need aliases such as CountryCode, Tag and UnitConvert to settle name clashes. This file still imports Core.Interface.ITables and Core.Sys.ScaledXML, so a clash is possible. I need to confirm the build resolves every name without ambiguity. A test should fix the mapping of the three attribute states to Editable values. It should also check that the date conversion gives the same local time for a known zip and country. Finally, with a null core state, the date conversion should fall back to the local zone without throwing.